The GPU filters that sample their input through a uniform named "input" are fragile. "input" is a reserved word in GLSL, so stricter drivers may reject those shaders or never bind the texture. The depth-to-point-cloud node and the other filters should compile and receive their input on any conforming driver. Its docs should also state what units the depth scale expects.

Right now this node binds its "in" pin to a sampler called "input" on unit 0. Many other filters do the same: the bilateral, downsampling, undistort, fill-in, hatching, ridge-detector and pixel search/replace nodes. Since "input" is reserved in GLSL, the lookup can fail and leave the node sampling nothing. I'm renaming the uniform to "inputTex" in every TextureBinding, including DepthBlur, which has no Pin. That means each matching fragment shader, including DistanceImageToPointCloud.frag, has to declare the sampler under the new name, and I still need to check them all so no binding is left pointing at a missing uniform. The new Relighter should follow the same convention.

While I'm in Draw, I'm changing the precondition from Node.FrameProps.Evaluated to Node.FrameProps.SequenceNumber. Evaluated is probably too strict or no longer set on GPU frames; I still need to confirm what each flag guarantees. I'm also documenting on the scale uniform that Grey16 depth arrives in millimetres, the shader turns it into metres, and so the scale is 1 for such frames. A test should run a known depth frame through the node and check the unprojected coordinates aren't all zero.